The two Intercard print routines are named IntercardPrint1 and IntercardPrint2. The names say nothing about what each one prints. Anyone reading the print handler or the surrounding comments has to open both methods to tell the text layout from the hash layout. The names should say what each routine prints, and every reference to them should agree.

Today the print handler logs "Print Intercard TEXT to …" and calls IntercardPrint1. In its else branch it logs "Print Intercard ### to …" and calls IntercardPrint2. So the log text already tells the two apart, and the method names don't. I'll rename them to IntercardPrintText and IntercardPrintHashes to match those log lines. I'm keeping the existing IntercardPrint prefix rather than choosing fresh names, so the pair still reads as the same family. The bodies stay exactly as they are: the feed/InitPrintData short-circuit, the row offsets and the rotation behaviour don't change.

Both methods are private, so the rename only reaches the call sites in the print handler. That handler sits in a different file, probably another part of the same partial class, and needs updating alongside. Two comments also mention the old name: the summary on the hash routine and the note about needing an EasyPrinterComm in the erase-temperature code. Both should point to IntercardPrintText. A repo-wide search for the old names should come back empty, and a build confirms nothing is left dangling. There's no behaviour to test beyond the text and ### branches still reaching their own routine.